The PayMe call-centre payment processor uses terse or misleading names. The view manager parameter in OnPaymentAdded is called vm. The lambda parameters passed to the Polly WaitAndRetry policy are named item and restResponse, even though no REST response is involved. These names make the code harder to read. They should say what they actually hold, consistent with the matching naming cleanup in the Click processor, and behaviour should not change.

In the PayMe processor, OnPaymentAdded takes an IViewManager named vm. If the order is not an IDeliveryOrder, it uses vm to show the "not for use in the hall" error popup. The payment-wait method builds a policy with HandleResult<bool>(item => item == false) and WaitAndRetry. The retry count is totalWaitingInSeconds divided by the sleep span. The duration provider is written as item => sleepTimeSpan, which is really the retry attempt number, and the onRetry callback names its first argument restResponse, which is really the delegate outcome. Both names mislead. I rename vm to viewManager and the two lambda parameters to retryAttempt and outcome, which is the same wording I use in the Click processor and in the OrderExtensions retry.

This is a rename only. The popup text, the retry count, the sleep span and the CheckPayMePay call all stay as they are. Parameter names on an override do not affect dispatch. Callers that pass vm by name would still need updating, though they probably all pass it by position. The build is enough to check this. Any existing test of retry behaviour should still pass unchanged.